The mask scrambler only works for sprites that sit at the origin of their texture. When the mask uses a sprite cut from a sheet, the scrambled frames are taken from the wrong part of the texture and can show pieces of other sprites. Also, calling Enable on the scrambler before Unity has run its Start leaves the mask switched off afterwards, although it should stay on. Both should behave correctly: frames should always come from the sprite's own region, and an early Enable should stick.

In UIMaskScrambler.Start, each frame's rect is built from the sprite's width and height, but the random edges are measured from zero. xMin becomes a random value between 0 and the width times m_maxSpritePixelOffsetX. xMax becomes a random value between (1 − offset) times the width and the original xMax. The y edges work the same way. For a sprite at x = 0 this is fine. For a sheet sprite at, say, x = 200, the left edge lands near 0 and the frame reaches across the sheet. The fix is to shift both random bounds by the sprite's own rect.xMin and rect.yMin. Then each frame is trimmed inward from the sprite's real edges, and the existing behaviour for origin sprites stays the same.

The second problem is ordering. Enable probably needs the setup that Start does, so it has to run that setup itself when called first. When Unity's Start then runs, it must not redo the setup, or it would wipe the state Enable already set. A check on whether mask_image is already assigned is the cheapest guard, since setup assigns it first. While I am here, the generated frame sprites should be destroyed when the component is destroyed, so they do not leak.

For tests, I change the existing scramble test to use a 400×400 texture with the sprite at (200, 100, 100, 100). I then assert that the frame's x edges stay within 200–230 and 270–300, and its y edges within 100–130 and 170–200. That pins the offset in both axes. A new test calls Enable after Scene.Load but before any frame has run, then runs the scene and asserts that the Image and the Mask are both still enabled.